The spawner's timer field is named `startTime`, yet it actually holds the seconds elapsed since the last spawn. The name misleads anyone reading or tuning the spawn timing. It should carry a name that matches what it holds, and behaviour must not change.

In EnemySpawn the private float `startTime` starts at 3 in Start. Update adds Time.deltaTime to it each frame. Once it reaches `endTime`, spawnUnit is called, the field resets to 0, and `endTime` shrinks while it is still at least 1. So the value is an accumulator of time since the last spawn, not a start time. Reading `startTime >= endTime` suggests a comparison between two points in time, which is wrong and makes the timing logic harder to follow. I'll rename it to `timeSinceSpawn` everywhere it appears: the declaration, the initial 3, the increment, the comparison and the reset. The existing comments already describe it as elapsed time, so they stay.

The field is private, so other scripts can't reference it. Because it isn't serialized, there's no saved inspector value to lose. Spawn timing is identical before and after, so any test only needs to confirm that the first spawn and the interval are unchanged.